Member names for the same concepts differ from one unit script to the next. The state machine, character controller, state parameters and inherited attack fields each go by several names, which makes the scripts hard to read and keeps them from agreeing on the shared base types. The bomb defense's blast attack should use the same shared names as everything else, and its behaviour should stay exactly as it is.

Right now AttackTarget in DefenseAIBombAttack goes through the inherited _targets list. For each target it points that unit's ModelState at the mine and hands the repel state a StateParam whose _floatValue holds _offsetx. It then raises UnitBeAttacked with the unit's model and _modelBullet._atk. Afterwards it clears _targets, so each unit is hit once, and plays the apple_bomb sound. The shared types are moving to one vocabulary. The move states already switch to mStateMachine, CController and targetPos, so this subclass has to follow: targets, mStateMachine, maxAttackRadius and bulletCfg.

I'm keeping this a pure rename rather than reworking the repel hand-off, because the logic itself is fine. The one place I need to be careful is the repel distance. It now goes into StateParam.targetObj. I still need to check that the repel state reads the distance from that same field and that the field's type takes the radius value as intended. Otherwise the push-back would silently stop working.

The loop order, the single hit per unit, the event payload and the sound all stay the same. A test should check that every unit in range is repelled away from the mine and gets UnitBeAttacked with the bullet's atk. It should also check that the target list is empty after the blast, so a second call hits nobody.